The main window has no way to change the vertical scale of the current trace. The plot always draws at 1 mA per division, so small currents are hard to read and large bursts run off the graph. The user wants a control on the form, next to the averaging setting, for setting the current range in mA per division. Changing it should redraw the existing samples at the new scale right away.

Today MainForm offers the supply knob, the run buttons, the averages box and the plot. Nothing on the form lets the user set the plot's vertical scale, so the scale stays at whatever the plot starts with. The plot already exposes RangeChange and VerticalUnitPerDiv_A. So I can add a labelled NumericUpDown after AveragesUpDown, in mA with three decimal places, a minimum of 0.001 and a default of 1. Its ValueChanged handler converts to amperes and calls RangeChange. This is simpler than adding a new scaling path of my own. The 0.001 floor matters because the plot divides by the range. The new controls also need to go into Controls.AddRange, and the class summary needs updating.

For the test, I want to show that the same samples are redrawn rather than freshly acquired. After ten ticks I measure how far the burst in the left half rises above the median resting current, using the Currents probe over 0.02 to 0.48, in divisions of VerticalUnitPerDiv_A. At 1 mA per division the roughly 4.5 mA rise should span 4 to 5 divisions. After setting RangeUpDown to 2 with no further ticks, it should span about 2 to 2.5 divisions. The test needs the MeasurementToolPlot namespace imported.